Building a PDF function from a /Function entry is handled inline, in two near-identical places, and differs by form. Only array entries get their sample data loaded for sampled (Type 0) functions. Every form should be built the same way, so these functions evaluate consistently.

Today the lone-dictionary branch calls PdfFunction.getFunction on the cast dictionary directly. The array branch unwraps each entry by hand: it takes PdfObject.Content as the dictionary, or falls back to a raw dictionary. It builds the function, and if the result is a FunctionType0 backed by a PdfObject, it calls readSamples with GetStreamData. The same block appears, almost line for line, in a sibling class in another file. Any fix to how a function is resolved has to be made twice, and the two paths already differ.

I want one entry point on PdfFunction that takes the raw object. It unwraps a PdfObject, gets the dictionary, and loads samples for Type 0 when stream data is present. A small dictionary-extraction helper on PdfObject would serve as the loop's guard. Both files then call the same pair.

Entries that yield no dictionary must still leave their slot null, as now. A test should check three things: an array with a Type 0 stream entry has its samples loaded, a non-dictionary entry stays null, and a plain single-dictionary function still builds. The first branch, above this code, still needs a look.